Three things go wrong around accounts and the prequel quest. When a signed-in player restarts, an error box ("Ошибка") pops up because the New Year bonus is handled before the account's cloud save has loaded. The bonus can also be offered again even though it was already claimed, and the money it gave is not restored. When the prequel quest ends, the main screen does not refresh the player's picture or show the pending award icon, and the server is never told the new nick, picture and gender. A restart should load the cloud save cleanly, and finishing the quest should leave the player's state up to date everywhere.

Right now a signed-in start runs the New Year bonus logic before the cloud save arrives. The existing test even works around this: its comment says the first click after restart closes the error box that NewYearBonusAttacher raises before the account's save loads. So the bonus code reads state that isn't there yet. It fails loudly, and probably would offer the bonus again afterwards, since nothing recorded the claim in the save the next start reads. The bonus has to wait for, or be driven by, the loaded save. A claimed bonus then has to persist through the cloud round trip, including the money it grants.

The prequel quest ending is the second problem. The MiniQuest finish path plays the "wild_west" music and calls QuestDataControl.resumeMainScene, but it never reloads the player picture. It never shows the award icon either, although the quest sets the nick and the player has a reward waiting. I'll call InterfaceControl.loadPlayerPicture before resuming the main scene and showIconAward after it, so the main screen reflects the new identity once it is visible again. I'd rather not move this into resumeMainScene itself, because other quests use that path and may not want the icon. The server also has to hear about the new user info when the quest sets the nick. I'll check where that request is built so it carries the username, image id and gender.

There's a related ordering point on the quest-rating flow. The rating window should open together with the RateUs offer, and the pass award should come after the rating rather than before it. The server should record the rating. That test now clicks the award, picks four stars, and expects a quest_rated line for the crash-site quest with rating 4. The quest page test also switches from calling MQR.switchTextPage directly to clicking the NextPage and PrevPage buttons, so those buttons must exist and work.

For the sign-in test, I'll have the first run claim the bonus while signed in: click ButtonNewYearBonus, confirm, take the Award. On the next start I'll assert three things: no "PanelTitle/Text: Ошибка", no ButtonNewYearBonus, and "CanvasMain/MoneyText: x 110". The old "x 30" money assertion after signing out no longer fits this flow, so I'll drop it. The sign-out-with-delete part stays: the account panel reads "Аккаунт не привязан" and the cloud file is gone.

The prequel test will run against a GameServerTests.Server. Besides the current checks, it will assert that "[button] CanvasMain/IconAward(Clone)" appears after the quest. It will also assert that the server printed "start_quest_userinfo username=Aragorn image_id=32 gender=2". The click sequence through the quest choices changes order (#1, #3, #2 near the end). That is probably because the option layout shifts with this work, and I'll confirm the path still reaches "Закончить квест". Every test must still show no "Exception" in errors and no stray "click:" failures.